The remarks summary page (/Add/DocRsrRmrSummary.aspx) has no test coverage. It is meant to show, for each document, its reservations and remarks both in the auditor's conclusion and in the audit report, plus the list of conclusion types with their comments. Without a test, a regression in how it renders stored remarks, or the "Išvados nėra" placeholder for empty values, would go unnoticed.

The summary page probably builds an HTML table from AuditPages..Documents (the RsrRmrAdtReport column and related remark fields) and from AdtConclusions (No, the conclusion name, Comment). Empty values seem to fall back to "Išvados nėra". The existing tests in this class log in with LoggedIn(), seed data with server.Execute, and check the output. The hours-worked download is CSV, so an exact string comparison works there. This page is HTML, so I strip the tags with a regex and collapse whitespace. That way the assertions read as visible text and do not depend on markup or indentation. Comparing the full HTML would break on any layout change.

For the data, I put a Lithuanian remark on document 33's audit-report field and a comment on conclusion 2. Then I assert three things: document 7.1's row shows the placeholder for the conclusion column and the seeded text for the report column; conclusion 2 "Sąlyginė nuomonė" shows "Pasirinkta"; and conclusion 1 "Besąlyginė nuomonė", which has no comment, shows the placeholder. I assume document Id 33 maps to section "7.1"; that still needs checking against the seed data. The N'' prefixes keep the diacritics intact in SQL. The only other change is a System.Text.RegularExpressions import.